The replace-panel code still names the price kinds with the Japanese enum identifiers for market and limit orders. Other code now expects the romanized `BaseDef.PriceT` cases, `Nariyuki` and `Sasine`, for example where a replace is turned into a market or limit order. This file needs to use those same names so the project compiles again and the price-type logic reads the same everywhere. Behaviour must not change:

- the market/limit choice shown in each panel,
- the trigger-order price choice,
- the rules for when a price change becomes a replace request.

Today this file switches on `rInfo.PriceKind` using the cases `成行` and `指値`. For the general price panel, market maps to `Choice2Of2(Nari)` and limit maps to `Choice1Of2(Sasi)`. Anything else fails with the "unknown priceT=%A" message. The two trigger-condition view models map market to the `Nari` choice and send every other kind to `DouneTeisei`. The first looks at `rInfo.PriceKind`. The second looks at `rInfo.TriggerOrdCond.afterPriceT`. Two further places also use these cases:

- `repNariSasiPrice` compares the original and new price kinds against them.
- `genPriceRep` turns the view model's choice back into a `PriceT`, giving market for `Choice2Of2` and limit otherwise.

The need comes from the shared code. The new `OrderUtil.repNari` and `repSasi` build replaces with `BaseDef.PriceT.Nariyuki` and `BaseDef.PriceT.Sasine`. So the enum is probably now spelled with these romanized names, and the old identifiers in this file would no longer resolve. C# has no way to alias an enum member, and a second set of duplicate members would only spread the inconsistency. The straightforward fix is to rename each reference here. Every comparison and every switch arm stays exactly as it is, and only the case name on each line changes.

I need to be careful about what not to touch. The string "指値" passed to `OrderUtil.priceChk` is not an identifier. It is a label the check probably uses in its message to the user, so it stays in Japanese. The same applies to anything else that is displayed text rather than a reference to the enum.

The mappings must keep their exact shape, because the `FSharpChoice` type parameters differ per panel:

- `Sasi, Nari` in the general panel, where market is the second choice.
- `Nari, DouneTeisei` in the first trigger panel, where market is the first choice.
- `DouneTeisei, Nari` in the second trigger panel, where market is the second choice again.

Swapping a name without noticing the position would silently flip the radio buttons. The default arms also stay as they are: the failing one in the general panel and the fall-through to `DouneTeisei` in the trigger panels.

The conditions in `repNariSasiPrice` have to keep their exact structure:

- Market to limit goes through `LimitPriceReplaceCheck` after the price check.
- Limit to market returns `repNari`.
- Limit to limit only produces a replace when `pOpt` is non-null and `orgP` differs from `pOpt.Value`. It then goes through `LimitPriceChangeCheck`.

Any other combination falls through to whatever follows. I don't alter that part.

Beyond this file, I should search the project for any remaining uses of the old identifiers, since other view models or checks may still compare against them. I also need to confirm that `OrderUtil.repNari` exists with the `(ordT, rep)` signature called here. Related check classes such as `GenPriceOrdTReplaceCheck` may also need their `Invoke` bodies, so those should compile together with this file.

A test should pin down the round trip. Each `PriceT` value should set the expected choice in each of the three panel kinds. `genPriceRep` should map `Choice2Of2` back to market and `Choice1Of2` to limit. `repNariSasiPrice` should be exercised for:

- market to limit;
- limit to market, checking that the resulting replace carries market as its price kind;
- limit to limit with a changed price;
- limit to limit with an unchanged or missing price, which should not produce a price-change replace.